Each test class in the Pocket_Seller tests keeps its own copies of the same reflection and SQL helpers: reading a form's private field, calling its private method, pressing a toolbar button, selecting a list row, running SQL. The copies have drifted apart. Some press a button by calling the form's handler directly and others raise the toolbar's click. Some report a missing row as a plain exception. Some hide the real exception from a handler. The same action in two test classes can therefore behave differently. One shared set of these helpers should serve every test class.

Right now SalesTests, DocumentTests and ControlsTests each define Field, Press and similar helpers, and they disagree. ControlsTests' Call looks only at NonPublic members and lets a TargetInvocationException escape wrapped. SalesTests' Call unwraps the inner exception but returns nothing. Press in SalesTests and ControlsTests invokes tbrMain_ButtonClick directly. DocumentTests instead invokes ToolBar.OnButtonClick, which raises ButtonClick the way a real tap does. Row selection is Pick by column index in SalesTests and Select by column name in DocumentTests, and Select throws a bare Exception. I'm moving one version of each into the shared base class, next to AssertNoSurprise, as protected statics.

For Press I take the OnButtonClick route. It fires every subscriber, as a tap would, and it doesn't depend on the handler being named tbrMain_ButtonClick. Call searches public and non-public members and returns the method's result. It rethrows the inner exception through ExceptionDispatchInfo so the handler's own exception and stack reach the test. A trailing throw satisfies the compiler in a method that returns a value. Pick takes an object column: an int reads the row by index, anything else is cast to string and read by name. That covers both existing callers, and a missing row becomes Assert.Fail naming the text and the list. Sql takes params values bound as @p0, @p1 and so on. DocumentTests' plain Sql(sql) calls still compile, but they now go through GetSqlCmd and ExecuteNonQuery rather than CBase.ExecuteSql. I should confirm that behaves the same for their statements.

The local copies go away. DocumentTests' Select calls become Pick. The thin Dec wrappers become direct CBase.ExecuteDecimal calls. The ControlsTests helpers were internal, so other test files probably referenced them as ControlsTests.Field or similar, and those call sites still need a look. Nothing new needs a dedicated test. The existing sales, document and controls tests should still pass, with exceptions from handlers now arriving unwrapped through Call but still wrapped in TargetInvocationException through Press.